Level 9 needs fish with an on-screen interact button. The button has to show whether work can be ordered right now and order it when pressed. The task-marker error variant also needs a proper sprite. Today the interact button has no state images, so it cannot show whether it is usable.

Right now the builder creates the interact button original through Player.Build.Button and attaches UIInteractButton to it. It never gives that component any sprites for its states. The task marker's error original, made by Marker<TaskMarkerNoEntity>, keeps whatever sprite the generic marker setup gives it. CatcherEntity will call button.SetState(isAvailable ? 0 : 1, isAvailable) every update. For that to show anything, the original needs a states array whose index 0 is the enabled image, ui/interact, and whose index 1 is the disabled image, ui/interact-disabled. I assign these on the original, so every instance cloned for a catcher should inherit them. That is probably simpler than having each entity set its own sprites.

For the error marker I set the SpriteRenderer sprite to ui/task-marker-no right after the marker is built. The test on level 9 should check three things. First, the cloned button shows ui/interact at the fish's position. Second, after a press the button reads as disabled with ui/interact-disabled. Third, a task marker exists under Originals.